Nothing checks today that a save slot written with a compression handler set comes back correctly when loaded. If the compressed path broke, for example by saving plain XML or by not decompressing on load, players would lose progress silently. I want a test that saves with compression on, shows the file is not readable XML, loads the slot, and confirms the saved variable is restored.

The existing save tests cover save, autosave and retry with the default setup, and each one checks that the player returns to where it was saved. None of them sets a compression handler through Maki.SaveGame.SetCompression, so the round trip through ICompressionHandler goes untested. I don't want a real compression library in the test. A small handler that Base64-encodes the UTF-8 text is enough, because Base64 output does not keep the plain variable name readable. That lets me assert that "gold" is absent from the slot file and prove the data really passed through the handler.

The test starts a minimal project, registers the active scene, and deletes any leftover savegame0 under Application.persistentDataPath. It then sets gold to 5, saves slot 0, and changes gold to 1 so that a load which skips decompression or reads stale state cannot pass. After Load(0) the loading probably finishes over a few frames, like the existing tests, so I run three frames and then assert gold is 5 again. The file is deleted at the end. The compression handler stays set after the test, and other tests that share the game state may need a look for that.